The HUD test class is split into several partial class blocks that have no reason to be separate, which makes the file harder to read and extend. Beyond the HUD itself, three areas of the race presentation have no test coverage. The first is the chase camera's intro and countdown animation speeds and its stagger vignette. The second is the race audio: listener placement, music, engine pitch, max boost volume, and muting the car's channels on pause. The third is whether each camera effect follows its own quality flag. Fold the class into one block and add tests that lock in these behaviours.

The HUD tests sit in one class declared as `partial` and reopened three more times, once per test. Every block has the same shape: a closing brace, then `public partial class HudTests`, then an opening brace. Nothing gains from the split, since all the tests share the `pad` field and the `GameTest` base. I'm removing the `partial` keyword and the seams so there is one plain class, and I'll append the new tests at its end. The existing tests stay as they are.

The first new test covers the chase camera. After `ToRace(1)` I take `ChaseCamera.chaseCameras[0]`. The intro animator's `IntroSpeed` parameter should equal `introAnimationClip.length / TrailsSettings.ui.preRaceIntroDuration`. The countdown panel's `CountdownSpeed` should equal its clip length divided by `preRaceCountdownDuration`. Checking these ratios pins that each animation is stretched to fill its state and isn't just played at 1x. For the stagger, I read the world camera's `TrailsAberrations` vignette, call `DoStagger(Color.red)` and run one second. The car should be staggered, and desaturate and blur should match `staggerVignetteDesaturate` and `staggerVignetteBlur` to two decimals. After five more seconds the stagger should be over and desaturate back to its starting value. Two decimals leaves room for the eased transition. The five-second wait assumes the stagger is shorter than that, which I should check against its settings.

The audio test is the widest. The audio listener should sit at the world camera's position, the music source should be playing the current track's clip, and the mixer's `RaceCarEngineVolume` should be near 0 dB, with a threshold of above -1. For the engine, I hold the right trigger for a second. The first-gear loop should be playing and its pitch should be above its resting value. That is a loose comparison on purpose, because the exact pitch curve is tuning and doesn't belong in a test.

The max boost sound needs a known expected volume. I set `boostLevelMax.minVolume` to 0.6 and the global SFX volume to 0.5, so the played source should be at 0.3 to three decimals. That tests the scaling directly. To reach a full top boost quickly I set `boostLevelUpInitialProgress` to 0.95 and force a Level3 boost. I then look up the single playing `Effect` whose config is `max`. `Single` also fails if the sound fires twice, which I want. Both of these settings changes are made in the test itself, so I need to confirm that `GameTest` resets them between tests. If it doesn't, they will leak into later tests.

For pause, I change the state to `RacingPaused` and run two seconds. The engine volume should then be below -70, which means the channels have faded and not merely ducked. Two seconds is probably longer than the fade, but I'll check the snapshot transition time.

The quality test avoids a full race. It loads "Start", sets the standalone level to `RunsTheBest`, and instantiates the chase camera prefab directly. I first assert that this level has bloom on and motion blur off, so the test fails loudly if the quality tiers are reshuffled. Then the Bloom component should be enabled, MotionBlur disabled, and the far clip plane should match the quality setting. This checks that each effect reads its own flag and not one shared switch. No production code changes as part of this.